The button manager classes have naming slips and redundant code. A getter called GetSignupPrefab really returns the live signup panel instance, and there are typos like IsIncolorView and currenViewInShop, plus needless casts. Clean these up so the code reads accurately and is easier to maintain.

In SignupButtonManager, GetSignupPrefab returns signupBasePanel. That field holds the object made by GameObject.Instantiate, so it is a live scene instance, not the prefab loaded from Resources. The name misleads callers into thinking they get the asset. ReaderButtonManager has the same problem with GetReaderPrefab, which returns readerPanel. I am renaming both getters to say "Panel". Keeping old names as aliases would only keep the confusion, so I will update every caller of the two getters instead. The compiler will flag any I miss.

I am also dropping the "as GameObject" after Instantiate. The generic overload already returns GameObject when given a GameObject, so the cast does nothing. The "as GameObject" on Resources.Load stays, because that call returns a plain Object. Neither edit changes behaviour, so no new test is needed beyond the project still building and the signup panel still opening stretched over the canvas.